In the 3D visualization mode, the "discard changes" prompt does not honour the user's choice. Choosing Cancel, or dismissing the dialog, can still discard unsaved edits. Edits should be discarded only when the user explicitly picks the discard button; any other outcome keeps them.

The prompt calls MPMessageBox.Show with the YesNo outlook and two custom button labels, StrDiscardChanges and StrCancel. The default result passed is TaskDialogResult.Yes, and the method returns false only when the result equals Yes. Because the buttons are custom, the dialog probably reports clicks as Custom1 and Custom2, not Yes or No. So clicking Cancel never produces Yes, the method does not return false, and the caller goes on to discard the changes. The Discard button only works because it is also not Yes. I still need to confirm in MPMessageBox how custom buttons map to results.

The fix is to invert the test: return false unless the result is exactly Custom1, the first custom button (Discard). This keeps failure in the safe direction. Cancel, closing the dialog, Escape, or the Yes default all return false and keep the edits. I prefer this to listing each cancel-like result, since any result I miss would lose data. A test should check that only Custom1 lets the discard go ahead, and that Cancel and dismissing the dialog both return false.